The skins page of the appearance dialog does nothing today. A player cannot pick a skin, cannot unlock a locked skin by spending its items, and cannot wear a skin they have already unlocked. The page should do all three and talk to the server to do so.

The command helper class gives the other dialogs a static method for each request that builds a UEGSC2S command and calls Send, as CmdWingBreak does. It has nothing for skins. Commands 67 and 68 exist, but they carry only the command code and no skin id. DlgSkin's methods throw NotImplementedException, so its unlock and wear buttons have nothing to call. I'll add UnlockSkin and SwitchSkin helpers that each set skin_id and send. The two command classes also need a skin_id field marshalled after the base fields.

The checks stay in DlgSkin, not in these helpers. The dialog refuses to send when the items are short and reports SKIN_NOT_UNLOCK when the skin is not unlocked, so the helpers only send. The test should pin down three things. With too few items, no unlock command is sent. With enough, the sent payload unmarshals to the chosen skin id. After the server reply, wear sends SwitchSkin with the same id.